When a connection attempt fails and no status event listener has been registered, the error handler itself throws a NullReferenceException, which hides the real connection error. With no listener registered, a failed connect should be tolerated quietly instead of crashing.

In the two catch blocks of this nested helper, one around the connect work and one around the callback that calls EndConnect, the code calls `this._me._connectionStatusEventListener.OnError(this._me, e)` without checking anything. If no listener was set, that dereference throws inside the catch. The throw escapes an async callback, where it probably cannot be caught, and the original exception is lost. The fix is to read the listener once through the `StatusEventListener` property, since that is how the outer class seems to expose it, store it in a local, and call OnError only if it is non-null. The local also means a listener cleared between the check and the call cannot trigger the same fault.

It still needs a look whether other places that raise status events on the outer class use the field directly and need the same guard. A test should start a connect to an unreachable endpoint with no listener set and confirm that nothing throws. A second test should set a listener and confirm that OnError still gets the sender and the exception.